Closing the estimate writer window does not respect the user's choice reliably. The decision to close, which depends on the async print-settings save and the save prompt, is made in a callback that can run after the closing event has already finished. By then, setting the cancel flag does nothing, so the window may close when the user chose Cancel. The writer's handlers can also be detached at the wrong time. The close should wait until that decision exists. It should go ahead only when closing is confirmed, and a cancelled close should leave the writer open and fully working.

Right now OnClosing calls MoveFocus and then starts _writerPresenter.SavePrintChangesIfNeededAsync. Everything else happens inside its callback: the switch on the save result, the setting of e.Cancel = !_okToClose, the call to CleanupExistingWriter when closing is certain, and the call to base.OnClosing(e). If that callback runs asynchronously, the closing event has already returned to the window before e.Cancel is written, so the flag cannot stop the close. base.OnClosing and the handler cleanup also run outside the event they belong to. The doc comment says the first pass waits on the save, but nothing in the event holds the window open while it waits.

My fix is to decide synchronously in the event. If _okToClose is already true (the re-entrant second pass), I call CleanupExistingWriter, then base.OnClosing(e), clear IsClosing and return. Otherwise I set e.Cancel = true straight away and let the callback decide. When the switch leaves _okToClose true, the callback posts Close through Dispatcher.BeginInvoke, which re-enters OnClosing on the fast path. Posting it, rather than calling Close directly, avoids re-entering Close while the earlier close may still be unwinding. Yes and Cancel still leave _okToClose false, so the window stays open, and the Yes save callback calls Close() later as before. IsClosing is still cleared inside the callback. I also update the doc comment to describe the cancel-then-reclose flow.

When the writer is recreated, I restore _currentDispatcher = Dispatcher along with the other instance members. CleanupExistingWriter probably clears it, and later code needs it again. A test should check three things. The first pass always cancels. A No-style result leads to a single later close, with cleanup running exactly once. Cancel leaves the window open with its handlers still attached.